The improvement analysis cannot treat heater-replacement records the same way as the other improvement records. Today the shared improvement interface is tied to SelectedLevel and ValidateData, and their signatures differ by record type. So callers that want a record's costs, its description text or its explanatory document still have to know the concrete class. What is wanted is one contract that every improvement record meets: compute costs, then report costs, description and description document. Analysis code could then work over any mix of improvement types without branching on type.

Right now the heater-replacement improvement class uses IImprovementInfo for two members: SelectedLevel, typed as HeaterReplacementLevel, and ValidateData. SelectedLevel cannot belong in a shared contract, because each record type has its own level class. ValidateData is a data-checking hook marked with the CheckData attribute. It is not something the analysis asks of an improvement. Meanwhile Costs, DetermineCosts and Description, which the analysis actually consumes, are plain public members with no interface behind them.

I am redefining IImprovementInfo around what the analysis needs: Costs, Description, DescriptionFile and DetermineCosts. That means dropping the Implements clauses from SelectedLevel and ValidateData and adding them to Costs, DetermineCosts and Description. The interface declares CityCostLevel as Short while this class uses Int16. Those are the same type, so the signatures match. DescriptionFile must also carry an Implements clause in this class. I still need to check that member, since the compiler will reject the class until it does. The same work is needed on the other improvement classes, including ShellImprovement and the class whose Costs returns mCosts. Each has to implement all four members.

I prefer this to a generic interface parameterised on the level type. A generic version would keep SelectedLevel in the contract but force callers back into type-specific code, which defeats the purpose. SelectedLevel and ValidateData keep working as ordinary public members, so existing direct callers are unaffected.

The edge cases do not change, but they now surface through the interface. Costs throws NullReferenceException unless SelectedLevel is set, and it returns Nothing if DetermineCosts never built that level's Costs. DetermineCosts throws if FillLevels has not run, and PVfactors needs a FuelEscalation whose Year equals Life. A test should take a heater-replacement record with levels filled and hold it only as IImprovementInfo. It should call DetermineCosts through the interface, select a level, and check that Costs and Description return the same results as calling the class members directly. It should also check that Description still replaces the '~' with the selected level's text.